An item can link to one template through several link fields, some leading and some led. When both change in one calculation run, only some of the back-link fields on the linked item are updated. Each link field should update its own fields, independently of the others.

For each leading field, the calculation loops over linksFieldLeading[fieldToUpdate] and calls UpdateLinkFieldsWithItem in mode 2, passing templatesLinkFieldsDic by ref. That dictionary caches each template's link fields, and the cached list is probably filtered by the led fields of whichever field filled it first. When a second link field on the same item points at the same template, the lookup hits the cache and reuses a list filtered for the other field. Some of the second field's led fields then never get the new value.

I could key the cache by template and field, or clear it between passes. The smallest change is a fresh dictionary for each leading field, created just before its loop. The cache still works across the items of that one field, but nothing leaks from another field. I need to check where else templatesLinkFieldsDic is used, so the non-leading path keeps its current behaviour. The test should give item 100 two link fields, 190 and 191, both pointing at deck 200, and run with both changed. It should then assert that deck fields 191, 190 and 193 all hold "100 - Item 100|100".